The app needs one dependable way to bring up its link to the VPN service. This covers the first launch, watchdog recovery, and the user pressing "Retry". It should also offer an optional restart of the service with administrator rights. Right now a stale pipe, a service that is not running, a declined UAC prompt or a protocol version mismatch can each leave the window in an unclear state, or can throw into the caller. Every path should end with the service either connected or clearly marked unavailable, with a readable message and the busy flag cleared.

Several callers need to establish the service link: the watchdog after failed pings, recovery after a disconnect, and the retry command. The pieces already exist. PipeClient.CloseAsync drops an old pipe without raising Disconnected. EnsurePipeConnectedAsync connects, starting or restarting the service if the first attempt fails. HandshakeAsync checks the protocol version and sets StatusLine and LastError when the versions don't match. What's missing is one place that chains these steps together and owns the resulting state, so each caller doesn't handle exceptions and flags on its own.

I'll add a single private ConnectToServiceAsync(bool elevate). It sets IsBusy and clears IsServiceConnected, closes any stale pipe, and if asked, restarts the service. After that it connects and handshakes. On success it marks the service connected, clears LastError, resets _watchdogPingFailures and logs. A handshake failure marks the service unavailable and closes the pipe. HandshakeAsync has already written the message, so I leave it alone. Any exception lands in one catch that shows a generic "unavailable" message and logs. IsBusy is reset in the finally block.

For elevation I won't use ServiceControl.TryRestartAsync. It runs in the app's own process, and a standard user usually doesn't have rights to stop and start the service. Instead I'll launch cmd with "net stop & net start" using the "runas" verb, so Windows shows the UAC prompt. If the user declines, Process.Start throws, and that lands in the same catch. Process.Start can also return null, so I'll only wait when it returns a process. The callers still need checking so they call this method instead of doing their own handling. A test should confirm that a failing connect, a version mismatch and a declined prompt each leave IsServiceUnavailable true and IsBusy false, and that nothing propagates to the caller.